The relic on-hit effects bury their tuning values as bare numbers scattered through the hit handling: meteor and wisp damage, slow, freeze, stun, weaken, blight, Lunar Ruin and nano-bug durations, the gasoline, mega-explosion and ice-band radii and damage, and a few visual scales. Balancing any one of them means hunting through long methods, and the same value repeated in two places, such as a buff duration and its timer, can drift apart. I want each of these values named once and read from that one place. Nothing should change in game behaviour.

Today the on-hit hooks use inline literals for nearly every tunable. The runic meteor blast uses attackerBody.damage times 20, the disciple wisps use times 3, the generic slow lasts 8 seconds, freeze 2, stun 2, weaken 6, and blight and Lunar Ruin 5 each. The nano-bug path writes 5 twice, once for the RelicNanoBugHold expiry and once for the NanoBug buff. Gasoline passes a radius of 20 and a coefficient of 3. The mega explosion uses radius 40, coefficient 45 and an effect scale of 64. The ice band uses radius 8, coefficient 2.5 on damageInfo.damage and an 80% slow for 3 seconds. The golem laser visual multiplies localScale by 5. The scrap launcher visual radius falls back to 7 in two separate places.

The trouble is discoverability and duplication, not wrong behaviour. Lunar Ruin's dot and its buff must agree on duration. So must the nano-bug hold's expiry and its buff, and the two scrap-launcher fallbacks. Today nothing enforces that apart from someone remembering to edit every copy. I'll introduce one named constant per tunable and use it at each site. Where a value appears twice for one purpose, both sites read the same name, so they can no longer diverge.

I'm deliberately not turning these into configuration entries or a data table. That would change the surface users see and add loading order concerns for what is meant as a readability pass. Plain constants on the class keep the compiled values identical and keep everything close to where it's used. They belong with the other class-level fields, probably near the top of the class.

Some literals need care. The code-specific branches stay literal: 6 seconds for "testcg0" and three-letter "cg" codes, and 4 seconds for "testrd0" and "rd" codes. Only the default arm of each conditional becomes a constant, because those overrides are tied to specific codes and aren't general tuning. I'll also leave procCoefficient values and baseForce alone, since they weren't part of the ask. I'm unsure about one spot: reusing ScrapLauncherExplosionRadius as the fallback for scrapLauncherVisualRadius treats the visual size and the explosion size as the same number. That matches the current code, where both fallbacks are 7, but it's worth checking what else reads that radius. Equal values here don't have to mean a single concept.

The comments still quote numbers, such as wisp damage being 3× base damage, the 80% slow for 3 seconds, and the fallback to 7. They stay accurate only while the constants keep their current values, so I should reword them to point at the constant or accept that they'll need updating on a retune. Each constant needs the same type and value as the literal it replaces. The radii, scales, coefficients and durations are all floats, and 2.5 must stay 2.5, not round to an integer. Also, the ice-band coefficient scales damageInfo.damage, while the meteor, wisp and mega-explosion coefficients scale attackerBody.damage. I'll name them so that difference isn't blurred.

For verification, a test should pin every constant to its old value: meteor 20, wisp 3, slow 8, freeze 2, stun 2, weak 6, blight 5, Lunar Ruin 5, nano-bug 5, gasoline radius 20 and coefficient 3, mega radius 40, coefficient 45 and effect scale 64, ice-band radius 8, coefficient 2.5 and slow 3, golem visual multiplier 5, scrap fallback 7. It should also check that the "cg" and "rd" code overrides still produce 6 and 4 seconds, and that a Lunar Ruin hit on a victim who already has the buff still doesn't refresh it.